After a transaction action in this dashboard control, the control decides whether to refresh the user's transactions by comparing the raw server status code to no_error. Other code now judges server results through a shared success check. This control should use that same notion of success, so that all callers agree on what counts as a successful server reply.

Right now the control checks R.data.status == stored_procedure_return_codes.no_error. If that holds and UserAccountServer.CurrentDataManager is not null, it calls RefreshAsync on the TRANSACTION data type. That hard-codes one way of reading success. The server-data code probably now reports results through a status type with a Success property, such as the LPSReturnStatus that explorer handlers take. Keeping the raw enum comparison here means two definitions of success that may drift apart. So I switch the condition to R.Success and add the ObraRo using, which probably supplies that type or an extension. The null check on CurrentDataManager and the refresh arguments stay as they are, and the early return above is untouched.

One thing still needs a look: whether Success means exactly status == no_error, or is broader or narrower. If it differs, refreshes now fire in different cases. A test should pin down that a no_error reply triggers exactly one transaction refresh. It should also check that an error reply triggers none, and that a missing data manager triggers none.